The summary comment on FiniteStateMachine has one line that runs far longer than the lines around it, so it reads badly in editors and diffs. The comment should be rewrapped to a consistent width, with the wording and meaning left as they are.

The summary block describes the machine: a state is an int with enter, exec and exit callbacks registered on fsmObject. Setting State runs the old exit, switches, then runs the new enter. Re-setting the current state leaves and re-enters it. Exec runs from Update, or only on ForceUpdate() when manualUpdate is set. The text is right, but one line carries an extra clause about re-setting the same state and sticks out well past the others. This is only a formatting issue and not a behaviour problem.

I will reflow the three sentences so that line breaks land at word boundaries and every line ends near the same column. I will keep each word, including "leaves and enters it again", so the documented behaviour stays the same. I will not reword anything, because the content is correct. No code changes and nothing calls into comments, so no test is needed. The only check is that the rewrapped text still matches the current text word for word.